In the report-work-done step, when a user returns to the symptoms step and edits the free text of the "Other" symptom, the work order keeps the old comment. The current "Other" text should be saved whenever that symptom stays selected, so the recorded comment matches what the user typed.

The loop over SelectedSymptoms looks up each one in SharedData.Entity.WorkOrderSymptoms by PwsId. It builds and adds a new WorkOrderSymptom only when no match is found. That avoids duplicates on revisits, and deselected symptoms are removed earlier. But an entry that already exists is never touched. For most symptoms that is fine, because nothing about them changes. The Other symptom is different: it carries SymptomComment taken from OtherSymptoms, and that text can change between visits. At present it is frozen at whatever was first entered.

Removing and re-adding the Other entry would also work, but it would churn the collection for no reason. I'll add an else branch instead. When the existing entry's identifier matches EnumsHelper.GetKeyValue(WorkOrderSymptom.Other), I overwrite its SymptomComment with OtherSymptoms and leave other kept symptoms as they are. I'll also update the comment at the top of the loop body to match. A test should select Other with some text, revisit, change the text, and assert that there is a single Other entry holding the new comment.